The discount-total properties on the flow price collection all loop over the items with a loop variable called `itempsa`. The name is unclear and says nothing about what the variable holds, which makes these getters harder to read and review. Please give the loop variable a descriptive name in each of these getters. Behaviour must not change: the totals for incl. VAT, excl. VAT, discount rate and the per-MU values must still add up every line whose code starts with "DiscountPriceTotal", and must still return 0 when there are none.

Each of these getters starts a decimal `result` at 0. It walks the collection as `FlowPrice` items, and for every item whose `FlowPriceCode` starts with "DiscountPriceTotal" it adds one field to `result`. The getters differ only in that field: `ValueInclVAT`, `ValueExclVAT`, `DiscountRate`, `ValueExclVATPerMU` and `ValueInclVATPerMU`. In every one the loop variable is `itempsa`. The name is unclear, and anyone reading the code has to infer from the loop header that it is a flow price. That is the whole problem: readability, not logic.

I am renaming the variable to `flowPriceItem` in all five getters. The new name says what the item is and fits the `FlowPrice` type. I am choosing a pure rename over folding the loops into a shared helper or a LINQ `Where`/`Sum`. That kind of restructuring could quietly change behaviour, for example how a null `FlowPriceCode` is handled. It also makes the review larger than the request. Keeping the loop bodies exactly as they are means the `StartsWith` condition, the order of addition and the 0 default all stay the same.

There are edge cases to keep in mind even though I am not touching them. Several "DiscountPriceTotal" lines still add up into one total. With none, the result is still 0. `DiscountRate` is still summed across matching lines, just as before. The comment inside the first loop describes the matching rule and stays accurate. Other getters in the file may use the same `itempsa` name, so I should look through the whole file and probably nearby files, and rename consistently wherever it appears, so the naming does not end up half-changed.

A rename inside a local scope cannot change results. Still, a test worth having, if none exists, builds a collection with two "DiscountPriceTotal…" lines and one unrelated line. It should check that each of the five properties returns the sum of the two matching values. A second case should check that an empty or non-matching collection yields 0. That pins down the behaviour the rename must preserve.